In the downloaded-invoices window, an interval query is followed by Mentés, which saves the invoice lists day by day. Mentés already files them under the direction that was queried. It does not keep the company, though. If the user picks another company, for example to fetch a single invoice, before pressing Mentés, the lists from the earlier query are written into the other company's folder and named with its tax number. Saving should always use the company, and its group number, that the shown lists were queried for.

Today Mentés builds the folder and file names from mtax and mCsopTax at the moment of saving. It uses mCsopTax for the folder when a group number is set, otherwise mtax, and the szamlak_<tax>_<date>.csv name always takes mtax. The direction is already handled: mLekerIrany is captured when the interval query returns results, and Mentés uses that. mtax and mCsopTax are not captured. They follow the current cbAdoszam selection, and an Egy számla lookup for another company changes that selection, so the saved lists end up under the wrong company.

The fix follows the mLekerIrany pattern. Where leker.ln.Count > 0 fills LekerLista, I also record mLekerTax and mLekerCsopTax. The save loop then uses them for the folder choice, the file name and the timestamped backup name. Blocking company changes after a query would be more restrictive and would not match how the direction is already handled. Clearing LekerLista on a company change would discard the query the user just ran.

The test runs an interval query and then does an Egy számla lookup for a second company, 87654321, which has its own nav.ini. It closes the Leker1Szamla window and switches to rbBejovo before saving. It should show that the files land in the first company's szamla folder under nav.Tax names, that szamlab is not created, and that no szamla folder appears under 87654321.